The session-start user data event sends the product under a key with a trailing space ("product "), so the server never sees a "product" field. The key should be plain "product", and the session-start test should check that it arrives with the expected value.

Where the session-start request is built, the parameter is added as "product " with a trailing space. The other parameters, machine_id, uid, regtype and country_code, use clean keys. Whatever the server matches on, it is probably an exact key, so the product value is silently lost. The fix is to drop the stray space. No renaming or aliasing is needed, since nothing should rely on the broken key.

The test that starts a session against the fixture server checks only for "\"machine_id\":\"1234\"" in the body of the request to /ude/1.0/new_session/session/start. I am extending that Received check to also require "\"product\":\"2\"", because the test passes 2 as the view type. That assumes Received accepts several fragments and requires all of them, which still needs a look. A check on this exact key and value would have caught the trailing space, and it will fail if the key drifts again.